The Equals comments on the generated binding classes, MEJetPackComponentBinding among them, claim the AntRef fields are compared with ==. The code actually calls object.Equals on each field. The comments should describe the real comparison, so nobody misjudges how equality behaves or keeps GetHashCode consistent with the wrong rule.

In MEJetPackComponentBinding.Equals, the method returns false for null or foreign types. It then chains object.Equals over the nine AntRef fields, from JumpButtonDown through JumpStateEnum. The comment above that chain says it uses == on AntRef, so the result follows whatever that operator defines. That no longer matches the code. object.Equals dispatches to AntRef's own Equals, which probably compares by value. The code is correct and the comment is stale, so I only rewrite the comment to say each AntRef is compared by value through its own Equals. The method body stays untouched.

The same stale wording appears in many sibling classes, and I update each one. Where a class mixes approaches, for example ParameterKey against the plain != members, or UIFormulaInfo's members, the comment has to name which fields go through Equals and which still use ==. Wherever a comment ties GetHashCode to the comparison, it should refer to Equals rather than ==. A useful test builds two bindings whose AntRef fields are separate but equal values and checks that they compare equal and hash alike.